In CatchRatingSpawner, the game object spawned from the pool for a catch rating is held in a local called `t`. That name says nothing about what it holds. It should get a name that marks it as the spawned rating object, so the spawn-and-init logic reads clearly. Behaviour must not change.

Right now the spawner checks that `catch_rating_fabs` has an entry at `(int)catch_rating_id`. If it does, it spawns that prefab through LeanPool and keeps the result in `t`. It then reparents it to the spawner's parent without keeping world position, snaps it to the spawner's position, and calls `Init()` on whichever of `AwesomeCatchText` or `CoolCatchText` it finds. `t` reads like a time value, and in nearby code it often is one. So I'll rename it to `rating_go`. The `_go` suffix follows the same pattern I'm using for `marker_go` in AltitudeMarker.

This is a rename only. The bounds check, the parenting, the order of the two component lookups, and the single-use destroy of the spawner all stay exactly as they are. The repeated `GetComponent` calls could be cached, but that is outside a naming cleanup, so I'm leaving them. A test only needs to confirm that each rating id still spawns the same prefab at the spawner's position and gets initialised.